The layout-agnostic DOCX comparer no longer builds. The document clone call, the image sentinel allocator and the paragraph extractor now take differently named parameters, and this comparer still passes its arguments under the old names. Every call site in the comparer needs to compile against the current signatures. It must also keep the behaviour it has today: the output is an editable clone of the structure side, the content side is a disposable source clone, image sentinels match on content against the document background, and the case, image and math options still come from the comparison configuration.

Today the comparer clones the structure-side document into the output and the content-side document into a disposable source. Both clones pass cloneParts: true and are then converted to the transitional schema. It builds one ImageSentinelAllocator with contentOnly: true and a backgroundColor taken from ResolveDocumentBackground(output). It then builds four ParagraphExtractor instances: one for structure paragraphs, one for content paragraphs, and one factory each for the two RunnerUnitStore objects. All of them use named arguments such as extractBodyText, extractHeaderFooterText, extractInTreeOrder, imageSentinelAllocator, extractImages, extractMath and isCaseInsensitive.

The cause is that those parameter names have changed. Because the renamed arguments here are passed by name, the calls stop compiling even where the meaning is the same. The same kind of rename runs through related code, for example the PolicyRule construction that now uses capitalised names. So I am fixing call sites, not changing how the comparer works. I keep the named-argument style instead of switching to positional arguments. The extractor takes a long row of booleans and two nullable allocators, and positional calls would make it easy to swap two flags without anyone noticing.

The mapping is mostly one to one. cloneParts becomes isEditable, which fits the existing comment that revisions are written onto the output. contentOnly becomes usePerceptualMatching and backgroundColor becomes background. For the extractor, imageSentinelAllocator, noteReferenceSentinelAllocator and pageFieldSentinelAllocator become embedSentinels, noteRefSentinels and pageFieldSentinels. extractImages and extractMath become compareImages and compareMathEquations, and isCaseInsensitive becomes ignoreCase. The note-sentinel rule stays as it is: only the structure extractor receives noteSentinels, and the content extractor and both runner factories pass null.

The harder part is the three old flags. extractBodyText and extractHeaderFooterText were both true everywhere. The current signature instead has includeSources and foldCaps, and I pass true to both. I still need to check what foldCaps means next to ignoreCase before I am sure that passing true keeps today's case handling. extractInTreeOrder was the only flag that differed between the two sides: false for structure and true for content. The comment just above the content extractor, and the note that the runner stores must keep the same orders, depend on that difference. With the new signature all four calls pass the same flags, so I have to find where the extractor now decides traversal order. It might be decided inside ExtractFlat or through the runner store. I have to confirm that the content side is still read in tree order and the structure side is not. If the order is no longer chosen anywhere, the paragraph lists and the runner stores could fall out of step. The indentation in the two runner factory calls also needs tidying so foldCaps lines up with its neighbours.

Everything else in the method stays put: the Precompute calls on both stores before HeaderFooterComparer, the using on derived, and the construction of pageFieldSentinels and noteSentinels. Other callers of the renamed Clone, allocator and extractor signatures probably need the same renames, and I have to go through them one by one.

Tests should confirm that a comparison still yields revisions on a clone of the structure side while the inputs stay unchanged. They should also cover cases where ordering matters: a document with tables or text boxes, where tree order and the flat structure order differ. The test should pin down that paragraphs and runner units still line up on both sides. Case-insensitive comparison, image comparison with a non-white document background, and math comparison should each give the same revisions as before.